The InvoiceForm constructor calls methods with meaningless names, such as ffy and reportViewer.dfr, so it is hard to tell what it does when it opens. These calls should carry descriptive names, in step with the other forms, so the form's setup can be read and maintained. Behaviour must not change.

Today the InvoiceForm constructor first calls ffy, which is the designer's control setup, and then attaches ffm to the TextChanged event of several text boxes and of toplamTutar. After that it calls reportViewer.dfr(this, 1300, 771) to fit the form to the screen. The names say nothing, and dfr is worse because it is also an overloaded name on ReportViewer. The mouse-enter handler and a static string helper share it. I am giving these members meaningful names across the project. The designer call becomes the standard InitializeComponent, and the sizing overload becomes SetupFormToScreen, matching LanguageSelectForm, SaleDetailForm and the other forms.

This is a pure rename. The call order, the 1300 and 771 arguments and the ffm wiring all stay the same. The ffm handler and the jr.fam call keep their names here, because renaming them safely probably needs a separate look at what they do. The renames have to land together with the designer partial and ReportViewer, or the build breaks. The dfr overloads also need separate names, so no call site quietly resolves to a different method. A test only has to confirm that the form still builds and opens at the same size.